Widget layout slots are saved as plain integers taken from the slot enum's implicit numbering. If anyone adds or reorders a slot, every saved layout silently shifts to the wrong position. Slot numbers should stay fixed so saved layouts keep meaning the same slot.

Right now GuiWidgetOrder sits in the same file as UIMetaDataBasicWidgetPaths. Only O1 has an explicit value (0). Every other member counts up from there, so O2_1 is 6 and O4_6 is 23. Its own doc comment admits that inserting or reordering members changes the stored numbers. Because the integer is what gets persisted, position in the declaration acts as a hidden data format.

I plan to take the enum out of this shared-header file and give it a home of its own. There, every member gets its number written out instead of relying on position. Simply adding a louder warning comment would not stop the next edit from breaking data, so I am not doing that. The names and the GenericUIModule.WidgetDescription namespace must stay the same so callers still compile. The odd O1 member, which has no "_1" suffix unlike the others, probably also stays as it is, since callers and stored data may depend on it. Each number must match today's implicit value exactly, or existing saves change meaning. Other references to the enum still need a look. A test should pin the numeric value of every member, at least the boundaries O1 = 0, O2_1 = 6 and O4_6 = 23.